In the weekly timesheet, typing hours that don't parse (for example "6h30") into a day that has exactly one timesheet currently wipes that day. Its stored minutes become the "not edited" sentinel, and the day's value and the week total are thrown off. Invalid input should leave the day exactly as it was, with its displayed value, pending update and total unchanged.

AtualizaDia, when _nrPlanilhasNoDia[indice] is 1, passes the text to MPlanilhaHorasBase.ObtemQuantidadeMinutos. It writes the result straight into _nrQtdMinutosAtualizar and copies it into _nrQtdMinutosPorDia. ObtemQuantidadeMinutos returns int.MinValue for text it can't parse, and int.MinValue is also the sentinel meaning "day not edited." So a typo both discards the user's earlier valid edit and puts a huge negative number into the per-day minutes, which the total and the day's display probably read from. One option is to reset only the update slot and keep the per-day minutes. But that still loses a pending valid edit. The simplest consistent rule is to capture the parsed value and touch neither array unless it differs from int.MinValue. I'll also reword the field's doc comment, which currently says the stored value may itself be the sentinel.

The test should set Terca to a valid value first and check nrQtdMinutosAtualizar[2] is 390 and Total is "08:45". Then it assigns "6h30" and asserts Terca still reads "06:30", the update slot is still 390, and Total is unchanged.